The helper that computes the cosine between an arc's centre direction and a fire direction also rewrites the caller's direction in place, snapping it to an arc edge. That side effect is easy to miss and can leave a caller holding a different vector than it passed in. The helper should only report the cosine and leave the input untouched. The arc hit check that relies on the snapped edge must still give the same results.

Right now `FixFireDir` takes `fireDir` by `ref`. When the direction lies outside the cone it snaps it to the nearer edge, and its doc comment says so. It returns the cosine, or -2 if even that edge falls outside. The hit check in this method works around the mutation: it computes `snapped` from the unsnapped direction before the call, then uses the mutated `fireDir` to build the edge ray from min range outward. So one helper both answers a question and changes its argument, and anyone calling it for the cosine alone inherits a modified vector.

I'll make `FixFireDir` take `fireDir` by value, so any snapping inside it stays local, and update its summary to say so. The hit check then works out the snap on its own. It uses the same condition, `arc.cosa > -0.999f` together with the dot product with `arc.dir` being below `arc.cosa`. It picks whichever of `leftEdge`/`rightEdge` has the larger dot product with `fireDir`, falling back to the right edge on a tie. That choice has to match exactly what `FixFireDir` does, or the cosine returned and the edge used for the ray would disagree. I'll leave a comment saying the two must stay in step. Doing the check after the call also works now, because `fireDir` is no longer changed by it.

Any other call sites of `FixFireDir` still need a look. Each must drop `ref`, and I need to check whether any of them quietly depended on receiving the snapped vector. A test should cover three cases. First, the caller's vector is unchanged after the call. Second, directions inside the cone, outside near each edge, and with an all-admitting `cosa` give the same hit results as before. Third, the -2 rejection path still returns 2.0f.